In the upgrade room, pressing an upgrade button while short on gold still takes the cost. The gold is subtracted, the stars are subtracted, and for item-based upgrades the item is consumed. The new level is also stored and saved, so the skill goes up anyway. An upgrade the player cannot afford should do nothing: no currency or items spent, no level gained, nothing saved.

Today the upgrade handler in PopupUpgradeRoom works out `_success`, but it does not act on it consistently. In the item branch, `delete_item` runs whenever the player holds enough of the item, whatever their gold. The gold deduction and its `tween_number` run unconditionally. The other branch subtracts `gateStone` from `curStar` and `money` from `curGold` unconditionally too. After that, `add_upgrade_user_data` with `curlevel + 1` and `save_etc_data6` run regardless, and only the effect animation is gated on `_success`. So a player with stars but no gold ends up with negative gold, fewer stars and a higher level. I plan to move every side effect behind the checks that `_success` already encodes. Deductions and tweens go inside `if (_success)`, and the level write and save join the animation in the existing success block. The item deletion also needs its own gold check, `data.money <= curGold`, because it happens before `_success` is computed. The unit-upgrade handler has the same shape and gets the same treatment.

The test should open the popup on a fresh data dir and press the tower and unit upgrade buttons. It then checks that both skill-cash levels stay at 1, that gold remains 0 and that stars stay at their starting 100100100.